The configuration tool's source has many casts that do nothing: a value is cast to the type it already has, or to a type it converts to implicitly anyway. Examples are `(byte)` on a `Byte` read from the flash buffer, `(string)` on string literals, `(uint)` around `uint.Parse`, and `(int)` on expressions that are already integers. These casts add noise, hide the casts that actually matter, and probably trigger analyzer warnings. The redundant casts should go across the project, including the expander-output checkbox loading, with behaviour exactly the same as before.

In the routine that fills the expander output checkboxes, `mb` and `mc` are declared as `Byte` and read directly from `Flash` at `ExpOutputs.out1_offset` and `ExpOutputs.out2_offset`. Each of the eight bit tests still writes `(byte)mb` or `(byte)mc` before masking with `1 << ExpOutputs.outN_opK`. `Byte` and `byte` are the same type, so the cast changes nothing. In the expression `mb & (1 << …)`, C# promotes the byte to int either way, and the `!= 0` comparison behaves identically. The result that sets `chbK_out1` and `chbK_out2` cannot change.

I am applying the same cleanup elsewhere: `(string)` on literals added to `Cell.Combo.Items` and `Cell.Texts`, `(uint)uint.Parse` and `(byte)byte.Parse`, and `(int)` on `ColumnIndex` and `RowIndex`. There are also `(int)` wrappers around offset and size sums passed to `CStringRead` and `ByteRead`, and `(int)` on `Outs[i]`. Dropping the cast on those size and offset fields and on `Outs[i]` is only valid if they are already int or implicitly convertible to it. The compiler will confirm that when I build. I deliberately leave casts that narrow, such as `(byte)otp`, `(byte)j`, and `(int)…Values[i]`, because those carry meaning or may be required by the compiler.

I considered going further and replacing each `if (…) Checked = true; else Checked = false;` with a direct boolean assignment, or folding the four tests into a loop. That would mix a refactor into what should be a pure no-op cleanup and make the review harder. I also kept `Byte` as the declared type rather than switching to `byte`, since only the casts are the target here.

Edge cases are limited. The shift amounts come from `outN_opK`, and removing the cast does not affect shift semantics, because the left operand `1` is an int in both versions. The project needs a build to confirm no overload resolution changed. That could happen if a method like `CStringRead` or `ByteRead` had overloads keyed on the removed cast type, so it still needs a look. A useful test loads a flash image in which each option bit of both output bytes is set in turn, plus all-zero and all-ones bytes, and asserts that exactly the matching checkboxes come out checked. The same comparison run before and after the cleanup pins down unchanged behaviour.